The shared text-box control library and the common helpers in NorsaVo.TalviRel now use the JALVOTIX prefix instead of OLT. This K-64 credit screen still refers to the old OLT names, so it no longer builds. Its validation warning should also open the newer warning dialog, `talsaNorNew`. The screen needs to compile and work against the current library. Users should notice no change: loading, saving, EIN and partnership-name validation, the error colouring and the warning prompt should all behave as before. The same update is being made on the other KS and GA screens.

The screen uses the old names in many places. It builds its right-click menu from `OLTFedContextMenu`. It declares three text boxes as `OLTTextControl.OLTTxtBox`: the partnership name, the EIN and the total property tax. It reads and writes their values through `OLTText`. Validation marks errors with `OLTErrorFlag` and `BraneNo.OLTErrColor`. Both catch blocks log through `BraneNo.OLTStoreException`. When `blnErrFlag` is set, it opens `talsaNor` with the title "Warning", `gstrErrWarnMsg` and 2. The designer section sets the whole OLT property family on each box, along with the `OLTTextControl.InitialValueType` and `TextBoxType` enum values.

The cause is outside this file. The control library and the TalviRel helpers have renamed their public surface to the JALVOTIX prefix, so every one of these references now points at something that no longer exists. The GA screens and the other KS screen are being moved to the new names in the same way. That includes `JALVOTIXTaxYearLabel` on the GA side, which this screen does not use.

I considered a using-alias for the old namespace so that fewer lines change. An alias only covers type names, though. Properties like `OLTText`, `OLTMaxlength` and `OLTTextBoxType`, and static members like `OLTStoreException`, cannot be aliased. A shim on the library side would keep both names alive and block the rename. Changing each reference directly is the cleanest option, and it keeps this screen consistent with the others. The designer code has to change too, because otherwise the designer would fail to load the form.

Some names should stay as they are, and I need to leave them alone. `cmdOLTSaveandContinue` and its click handler are this form's own members, not library members, and the other screens keep their own OLT-named handlers and region strings such as "OLTRetrive". The behaviour must not change. The designer values stay the same: maximum lengths of 10, 35 and 11, `InitialValueType.Empty` on the two text boxes and `Zero` on the tax box, "0" as the tax box's starting text, and the EIN, Text and Currency box types. The EIN check still rejects an empty value, "00-0000000", or anything shorter than 10 characters. The update query still doubles single quotes. An empty stored qualification indicator still leaves the option set on its default.

I also need to check that `talsaNorNew` accepts the same three arguments, (title, message, 2), and still sets `gblnCanBypassWarn` the way the code after `ShowDialog` expects. If its contract differs, the bypass logic here probably needs another look. While I'm in the file, I'll scan the rest of it, including validation branches between the EIN check and the warning, for any remaining `OLT`-prefixed library references, and confirm that nothing leftover still compiles against an old assembly by accident.

For tests, the build is the first gate. Beyond that, I want a check that loading a saved record fills all three boxes and the option set, and that saving writes the same values back, including a name that contains an apostrophe. Validation should be exercised too. An empty name should set the error text "Please Enter the Partnership Name", the error colour and an error flag of 1. A 9-character EIN should be flagged, while a valid 10-character EIN should clear the flag to 0. A failing validation should open the new warning dialog and respect the bypass setting. The context menu should still show delete disabled.